In the tools window, selecting the thumbnail tag (0x501B) shows a broken detail view. The name row keeps whatever the previously selected tag said instead of showing the thumbnail tag's name. The thumbnail picture is also unreliable: it can come out blank (on Mono, nothing is painted) or fail after it is loaded. Selecting the thumbnail tag should show its name, like every other tag, and a thumbnail that displays correctly at its real size.

The selection handler fills the id, type and length rows first. It then takes an early branch for 0x501B that puts the thumbnail in PictureBox_Thumb and returns. The name row (Items[1]) is set only further down, after Exif.GetPiValue, so for the thumbnail tag it is never written and stale text stays. The simplest fix is to set the name row next to the other fixed rows. It shows the TextBox_Disp_err string when node is null and the node's name otherwise. That also removes the name handling from the later node == null branch, which is left only writing the stringized value and returning.

The thumbnail is built with new Bitmap(ms) inside a using block that disposes the MemoryStream. A GDI+ bitmap read from a stream needs that stream for its whole life, so this is a latent fault. Libgdiplus also does not paint a 24 bpp image in a PictureBox, and a JPEG thumbnail probably decodes as 24 bpp. I'll decode into a temporary bitmap and give the box new Bitmap(thumb), a 32 bpp ARGB copy that does not depend on the stream, then dispose both the temporary bitmap and the stream. The test should add a small 16×12 JPEG as tag 0x501B and select it. It should then check that the name row reads "ThumbnailData", that the box is visible, and that the shown image is 16×12 in Format32bppArgb.